The arc primitive in the GL view names detail levels, Standard and BeyondStandard, that the ArcDetail enum does not define. The enum's steps are Low, Medium, High, VeryHigh and Max. The arc should use real steps so it builds, and should still switch to a finer level when a vector length is given.

The Arc class sets its default mySolution to ArcDetail.Standard. When aVectorLength is nonzero, it sets aSolution to ArcDetail.BeyondStandard. The enum's summary says its values run from 0 (Low) to 4 (Max), and it lists Medium, High, VeryHigh and Max, so neither name exists. The fix is to map each old name to a real step while keeping their order. Standard becomes High and BeyondStandard becomes VeryHigh, so a nonzero vector length still lifts the detail exactly one step above the default. Other spots in the project may use the old names, and those probably need the same mapping; I still need to search for them.

The enum is also gaining FIXED_CHORDAL_ERR, which it documents as being for the 3D view's arcs. I am not switching this class to it. This class stays on the ordered steps. The chordalErr guard is unchanged: chordalErr must stay below the radius, or Acos returns NaN. Tests should check three things: the default detail is High, a nonzero vector length gives VeryHigh, and a zero length leaves aSolution as it was.